On the mail page, pressing a take button while a notice is selected sends an item-take request to the server, even though a notice has no attachment. On the system tab and on the GM tab, taking should do nothing when the selected row is a notice. No request should go out, and no partly built packet should be left behind to corrupt the next message sent.

In the mail page's take handler, the System and GM branches push the mailbox byte, the constant 1, and an item SN, then send 8/11. Rows are listed with notices first (mSystemList or mGMList) and item mail after them. The item lookup subtracts the notice count from GetMailIdx. When a notice is selected, that index comes out negative and no valid item exists, yet the handler still starts pushing bytes. Send008_011DelHandler has the same problem on the GM side: it pushes 4 and 1 before indexing mGmItemList with GetMailIdx minus the mGMList count.

I want each guard to run before any TPacket push. That way a notice selection leaves the send buffer empty, and nothing stray gets prepended to the next request. So I add the index-versus-notice-count check to the branch conditions themselves, and put an early return at the top of the delete handler. Adding the check to the conditions means a notice simply falls through to no branch, so nothing is sent. The boundary is exact: an index equal to the list count is the first item mail, and it must still be taken. A test should open the mail page with notices added, select one, press the take button, and assert that the socket flag is false and the send buffer is empty.